The chart series and data point editors no longer build against the model's renamed enum members, so they need to use the current names. Separately, clearing a series customisation without opening the editor is scoped to the current sheet only, which leaves the same customisation in place elsewhere. When a clear (or an editor that never sets a scope) happens, the reset should apply across all scopes, so clearing behaves the way users expect.

Both editor methods start `applyTo` at `CustomisedTuple.ApplyToTypes.Sheet`. In the series method, when `clear` is true the `ShowDialog<ISeriesEditor>` call is skipped. `template` stays null and `applyTo` keeps that default, so the controller is asked to clear with a Sheet scope. That is the narrow behaviour I want to change. I am setting the default to `ApplyToTypes.All` in both methods so the fallback scope is the same everywhere. When the dialog does run and returns true, the callback still overwrites `applyTo` with `f.ApplyTo`, so the user's explicit choice is unaffected. The comment above the series default still names Sheet as the fallback, so I need to update its wording or it will contradict the code.

The data point method looks up the tuple with `CustomisedTuple.Types.DataPoints` and passes the same value to the editor's `CustomisedTupleType`. The model now calls this member `DataPoint`, so both uses have to switch. I am not adding an alias for the old name in the model. Other call sites are being moved to the new names in the same pass. The publication code, for example, now uses `Viewport.Types.Camera` and `BookPermissions.UseEmbeddedImages`. Anything else still on the old names will probably fail to compile and needs a search. The coordinate order stays as it is, point then series.

A test should cover three things. Clearing a series with `clear` set must reach the controller with a null template and the All scope. The data point editor must receive `DataPoint` as its tuple type. A confirmed dialog must still pass through whatever scope the user picked.